The viewer scene now includes the display and quality setup, and the V1 mail-text test checks the dated subject and body too early. A quality pass copies the config's raw "$date" texts back in, so the check has to run after the dates are filled in again.

Right now the V1 test starts a fresh viewer, advances the player loop by 1.2 s, and asserts that the default photo mail subject and body contain today's date. Once the display panels are part of the viewer scene, the quality level that gets saved at 1 s copies the config's "$date" placeholder texts back into the statics. Sampling at 1.2 s lands just after that reset, so the date is missing. The next pass, at 1.5 s, substitutes the date again. The simplest honest fix is to sample after that pass, at 1.6 s, and add a short comment saying why.

I'm not changing the ordering of the quality code to avoid the overwrite. That would change runtime behaviour only to suit a test, and the assertion is about the end state of the texts anyway. The test should still check the exact subject string and the "Suite à votre visite virtuelle <today>, veuillez" fragment in the body. The offline-counter checks that come after it probably still need a look under the later timing.